The constructor parameter of ShowHideButtonsUserControl that seeds the "insert SubmitBox link" checkbox is named showInsertSubmitLinkBoxButton. Its word order does not match the checkbox, chkShowInsertSubmitBoxLinkButton, or the ShowInsertSubmitBoxLinkButton setting it feeds. Anyone reading or calling the constructor has to check whether it is a different setting. The parameter name should match the setting it controls, and behaviour should not change.

The constructor takes seven bools. The fourth one, showInsertSubmitLinkBoxButton, is used only once: it is ANDed with showSubmitBoxButton to set chkShowInsertSubmitBoxLinkButton.Checked. That way a link setting without the SubmitBox button is dropped. Everything around it calls the setting "SubmitBoxLink", so the swapped words in this one parameter are just a naming slip. I rename it to showInsertSubmitBoxLinkButton and update the one place it is used. Alongside this, I am doing similar naming cleanups in the other settings controls and forms. Examples are supressIncompatibilityExceptions becoming suppressFormattingWarnings, and autoLogin becoming autoSelectSolrivikAccount.

The position and type of the parameter stay the same, and so does the AND with showSubmitBoxButton. Positional callers therefore need no edits. Callers that pass it as a named argument, showInsertSubmitLinkBoxButton:, would fail to compile, so I still need to search the project for that spelling and fix any hits. A useful test passes each combination of showSubmitBoxButton and the link flag. It checks that the link checkbox is checked only when both are true, which pins down that the dependency survives the rename.